In the test scene for mission 3, the player's kick button stays on screen during the talk in step 5, even though the mission hides the player's control panel then. The talk's third camera shot also just holds still while the talk plays out. The kick button should hide and show together with the rest of the player's controls. That shot should move slowly away and then come back, so the talk plays the way it does in the game.

Right now the scene setup reparents only `UI_element.button_control_player` under `select_control.button_control_player`. That panel is what the missions hide and show. `button_kick` still sits wherever it was created, so when Mission_3 reaches step 5 and hides the player's panel, the kick button stays active in the hierarchy. I'll keep the panel's transform in a local and put both buttons under it with `SetParent(panel, false)`. Buttons from one panel should share the same parent. Toggling the kick button separately inside the mission would only repeat what the panel already does. The kick is still needed later, at step -3, where the test presses it after time stops. So I need to check that the mission shows the panel again before that step, and the existing test will tell me.

For the camera, `Shots(m, 5, 64f, -40f)` builds five shots. I'll change the third one, which probably covers the talk that step 5 waits out. I'll give it `speed_camera = 1f` and two transforms: a new "Camera_2_away" point, then its original first transform, so it drifts out and returns. The tests should check that `button_kick` is not `activeInHierarchy` once `step_Mission == 5`, and that the mission still reaches -3.